When a registration reply is read through the registration request interface, asking it for the account key gives the key the base request holds, not the key the controller sent back. Callers reading the reply should get the key it actually carries.

Today the explicit ISystemAgentRegistrationRequest.getAccountKey simply forwards to the inherited getAccountKey. When the reply is parsed, the account key node's text is written only into AgentContext.AccountKey, and the reply object itself does not keep it. So a reply object reports whatever key its base request happens to hold, which is probably not the key the reply contained. I'll store the parsed key in a field on the object when the node is present, and have the interface method return that field if it is set, otherwise fall back to getAccountKey. That way a request built locally still answers with the key it was built with. The AgentContext update stays as it is, so the existing rule that a reply without a key leaves the earlier key in place is unchanged.

In the test I'll build the request by hand. I'll set "host-a" as the host info, send it, and wrap the reply in a new SystemAgentRegistrationRequest using the reply-parsing constructor. The test then takes the machine id from that reply. Besides the existing AgentContext checks, it should assert that the reply's getAccountKey returns "key-1", the same key that lands in AgentContext.